Loading a power map from a file that does not exist should tell the user plainly why nothing loaded. Today the message for a missing power map file is unclear. The user should read that the file does not exist and that they should pick an existing one.

The load handler btnLoadPowerMap_Click reads the name from txtMapFilename. When that file is missing, the user should get a clear explanation. I want the text to give the cause first, that the file does not exist so the power map cannot load. A second line then says what to do, which is to select an existing file. The two lines are joined with \r\n. The other form's limit-groups warning is being split into paragraphs in the same spirit, so the wording here should read cleanly as well.

A test needs to pin the exact string. The message box is modal, so the test opens UTT, sets the filename to "missing.csv" and calls the handler. A WinForms Timer firing every 100 ms looks for the open MessageBoxForm, reads its private msgbox_text field by reflection and closes the form with OK. That way the test does not hang. It then asserts the full text with its \r\n line break, so any change to the wording fails the test.